When an element is added to the screen with the undo extension active, the editor selects the added elements again after the undoable step has already put their objects on the screen and selected them. The undo step alone should decide the selection. Without the extension, adding and selecting should still work.

Today AddElement builds the elements from the DragDropContent. If an undoRedoStackProvider is present, it awaits AddElementsWithCommand with the container and elements. If not, it adds each element to container.Children itself. Either way it then calls SelectedItems.SelectOnly on the non-null elements. In the provider case that final call does the selecting a second time and overrides whatever the command step selected. The step puts the elements' objects on the screen and selects them, so the editor ends up with a selection the step did not make and that undo/redo probably cannot reproduce. I'll return right after the awaited command, so the step owns both the insertion and the selection, and I'll update the summary to say so.

The fallback path keeps adding the children and selecting them. I'll drop the null filter there, because those same elements have just been added to Children. I should still check that the content never yields null elements. Tests should pin down three things: with a provider, SelectedItems after AddElement is exactly what the command set and SelectOnly is not called again; undo followed by redo restores that same selection; without a provider, the elements end up in the container's Children and are the only selected items.